In RTF text mode, choosing a font charset from the charset drop-down only takes effect when the font-size box happens to hold a number. If it is blank or non-numeric, the choice is silently dropped. The charset should apply whenever a real entry is selected, whatever the size box holds.

Today TSCmbFontCharset_SelectedIndexChanged checks that the tool is RTF_Text, that ActiveCtlPPPImage exists, and that IsNumeric(TSCmbFontSize.Text) is true. Only then does it call RTFSetSelectedFontCharset with CharsetList(TSCmbFontCharset.SelectedIndex).CharSetValue. The size test looks copied from the font-size handler and has nothing to do with charsets. It misses the one thing that matters here: SelectedIndex can be -1 when the combo is cleared or repopulated, and indexing CharsetList with that would probably throw.

So I am replacing the IsNumeric guard with TSCmbFontCharset.SelectedIndex >= 0, rather than keeping both conditions. The Text_over_a_path branch stays empty. A test should pin down three things. In RTF_Text mode with a non-numeric size box, picking a charset still reaches the imager. Clearing the selection to -1 raises no exception. Outside RTF_Text mode, nothing is applied.